The tests cannot tell whether a data-layer call leaves a SQLite connection open. A leaked connection can hold the database file and make later tests fail or lock. I want a simple way, inside a test, to check that a single call closes every connection it opens.

The test helpers in Kiosco.Tests can already read a scalar with D_Manager().GetDTLite and pull one column out of a DataTable. Nothing in them checks connection lifetime, though. Some data-layer methods open their own SQLiteConnection, and tests in other files probably start reaching the database through these methods. System.Data.SQLite keeps static OpenCount and CloseCount counters on SQLiteConnection. Their difference, read before and after a call, gives how many connections that call left open. I prefer this to watching file handles or trying to delete the database file, because it is exact and works the same on every platform.

One edge case is connections that were left open earlier but are only finalized late. If their close lands inside the measured window, it would skew the count. So I force GC.Collect and WaitForPendingFinalizers before taking the baseline. The helper takes an Action and returns a long. A test should assert it returns 0 for a well-behaved call and a positive number for a call that leaks.